In the available-mods panel, several local variables have meaningless names: `runtimeModulePublicationTask2`, `state` and `state2`, `array` and `array2`, `num` and `num2`. This makes the code hard to follow. It covers attaching publication tasks to mod slots, restoring the local and workshop filter toggles, subscribing to missing workshop items for a custom configuration, and binding each slot with its activation index. Please give these locals names that say what they hold, so the logic reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

The panel builds mod slots by scanning `ModdingScreen.PublicationTasks` for a task whose `RuntimeModule.Name` matches the mod. The loop variable is `runtimeModulePublicationTask2`, which sits right next to the outer `runtimeModulePublicationTask` that receives the match. With only a numeric suffix telling them apart, it is easy to mix up which one is the loop variable and which is the result. The loop deliberately has no break, so the last matching task wins. I am keeping that behaviour and only renaming the loop variable to `publicationTask`.

On show, the panel reads two booleans from the registry. It falls back to true when a value is missing, then applies them to `LocalFilterToggle` and `WorkshopFilterToggle`. Today they are `state` and `state2`, which hides the fact that each one belongs to a specific register. I am naming them `showLocalMods` and `showWorkshopMods` to match `Registers.ShowLocalMods` and `Registers.ShowWorkshopMods`. The out-parameter flow and the default of true stay as they are.

The custom-configuration path calls `GetRuntimeModuleListState` with two out arrays, `array` and `array2`. Only the first is iterated. The existing comment says its entries are the workshop affix followed by a numeric id, so I am calling it `missingWorkshopItems`. The second array is unused. I am naming it `missingNonWorkshopItems` as a counterpart, although I should probably check the service's signature to confirm what that parameter really holds before I commit to the name. The loop bound `num` becomes `missingItemCount`. The parsed `num2` becomes `workshopItemId`, since it is what `IsSubscribed` and `Subscribe` receive.

The loop keeps its manual while form with `i` and the cached length. Switching to foreach would be tidier, but it would change the code's shape beyond a rename, and this task is about names only. For the same reason I leave the `ulong.Parse` call alone. It can still throw on a malformed entry, as the comment notes, but changing that is a behavioural question for a separate task.

In the slot-binding routine, `num` starts at -1 and is set to the mod's index in `ActivatedGuiMods` when the names match. It is then passed to `component.Bind`. The comment already explains it, but the name does not. `activatedIndex` does. The early break on a match, the conversion-conflict check and the `failureFlag` assignments all stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. `i` is declared inside the custom-configuration block after an earlier loop in the same method already uses `i`. I need to make sure my renames introduce no new collision with other names in scope, and none of the chosen names reuse an existing one. Since behaviour is unchanged, tests should pin down what must not move. When several publication tasks share a mod name, the last one is attached to the slot. Missing registry values leave both toggles on. Already-subscribed workshop ids are not subscribed again. A slot for an inactive mod is bound with -1.